The SFC editor's test classes still label themselves and their test methods with codes like J6, J9 and J10. Class summaries open with these codes, and test method names begin with them, such as J6_APasteIsRefusedWhereTheElementsDoNotFit. The codes mean nothing to anyone reading the tests or a test run report unless they also have whatever list the codes point into. The tests should read on their own. Each summary should say in words which area of the editor it covers, and test names should describe only the behaviour being checked.

In this test class, the summary starts with "J6, J9, J10:" and then describes the clipboard, entry and exit actions, and deep duplication. Five [Fact] methods carry the same codes as prefixes. There are three J6_ tests for copy/paste and deletion, one J9_ test for entry and exit actions, and one J10_ test for deep duplication. The rest of each method name already states the behaviour in full, for example ADeletedStepTakesItsEmbeddedActionAlong_AndUndoBringsItBack. So the prefix adds nothing readable. It only ties the name to a numbering a reader may not have.

I drop the prefix from each method name and keep the rest of the name word for word. In the summary I remove the code list, so the sentence now opens with "The clipboard, entry and exit actions and deep duplication". The remaining text, about prompts answered through the message service's answer hook, the language dialog handled by a timer, and xvfb never setting the active form, stays as it is. I could instead swap each code for a short area word in the method name, such as Clipboard_. But the class already groups these tests by area, and the summary now says which areas those are, so a prefix would be redundant.

The same cleanup goes through the sibling test classes. PropertiesTests, CompareTests, EditingTests and OnlineTests have summaries that open with codes like J18, J14, J4, J5, J7, J8 and J15–J17. Each of those gets a plain phrase such as "Comparing:" or "Inserting, editing texts, undo/redo and the initial step". Their methods probably carry J-prefixes too and need the same renaming. Anything that refers to tests by name also needs a look: test filters in build scripts, CI configuration, or notes that list the J-numbers. After a rename, a filter on the old names would silently match nothing.

No behaviour changes. The method bodies, the [Fact] attributes and the setup stay the same, so the tests should pass exactly as before. The thing to check is that the renamed tests are still discovered and run. The total test count should match the count before the rename, and no two methods in one class should end up with the same name once the prefixes are gone. In this class the five stripped names are all different.